Event IDs are still written as raw numbers across the DDZ UI code. In this selection window that means 230001 for the select-and-close signal and 150002 for continuing the guide. Bare integers are hard to read and easy to mistype, and a typo quietly breaks the pairing between sender and listener. Every call site should use a readable named event ID, while the behaviour stays exactly the same.

This window registers SendSelectResult on event 230001 in OnAddListener and removes it in OnRemoveListener. After a one-second DelayExecute in the first button branch, it sends 150002 to move the guide on. The same literals sit in other windows and in the table guide controller that registers MsgContinue, so each number is in effect a contract shared across files that nobody can search by meaning. The UIEventType constants UI_HUNDRED_FLOWER_NOTIFY_COLLECT and UI_TABLEXL_GUIDE_MSGCONTINUE should name these events. I still need to confirm they map to 230001 and 150002, because any mismatch silently cuts off the listener.

Register and Unregister have to take the same constant, or the handler leaks or stays attached. The stale comment that mentions 230001 can stay as it is or be updated later. Other files are being converted in the same pass. Some numbers, such as 4206, remain literal elsewhere, probably because no constant exists for them yet. A test should check that the collect event still reaches SendSelectResult and that the delayed continue still advances the guide's MsgContinue.